The two private flags on this HUD button, DragState and KeyState, have misleading names. They are PascalCase, which looks like a property, and "Drag" does not match what they track: whether a touch or the Enter key is currently held. Rename them so readers understand ControlState and the tip timer at a glance. Behaviour must stay exactly the same.

The button keeps two private bools. Update sets one each frame from Keyboard.GetState().IsKeyDown(Keys.Enter). The touch handler sets the other to true on TouchState.Start and to false on TouchState.Finished. ControlState ORs the two with a non-short-circuit `|`, and the doc comment already explains that choice. When ControlState is true, Update restarts viewTipsStopwatch. The touch Start case also restarts it. The names are the problem. "DragState" suggests dragging, but nothing here tracks movement, and the PascalCase style makes both fields read like public properties. I'm naming them isTouchHeld and isKeyHeld, in the usual camelCase for private fields with a boolean "is" prefix. Each name says which input it tracks and that it means "currently held".

This is a pure rename. The fields are private, so only this class references them. The compiler will catch any reference I miss, and nothing outside the class can break. ControlState, the `|` operator, and the restart logic stay untouched. Existing tests, if any, should pass unchanged. No new test is needed for a rename, though a check that ControlState follows touch Start/Finished and Enter would still be worthwhile.